The player-select control is hard to read. The slot the current pad owns is held in a variable named `anythingFor`, which says nothing about what it is. Several spots build throwaway locals only to pass them straight on. The upper bound for AI difficulty is a bare `3`, which hides what it means. I want this tidied so the code is easier to follow and maintain, as part of a wider cleanup of the controls. Behaviour must stay the same: difficulty stepping, character selection and the signed-in check.

The code does the right thing today, but it reads badly. In the loop around line 296, `this.GetPlayer(index)` goes into `anythingFor`, and the rest of the block clears that player's selection. I'll rename it `ownSlot`, because the value is the selection data for the slot owned by this index. The trigger handlers copy `player.Difficulty` into a local, adjust it, then hand it to `SetDifficulty`. The A-button branch pulls out `characterItem` and then `characterDef` only to pass `.Character` along. `CheckValidPlayer` stores the gamer in a variable just to compare it with null. Each of these can be a single expression with the same order of evaluation.

The one change that goes beyond style is the difficulty ceiling. The right trigger clamps with `Math.Min(3, ...)`. I'd rather tie that bound to the enum, using `(int)AIDifficulty.VeryHard`, so the limit names what it stands for. This only keeps behaviour if `VeryHard` really has the value 3 and is the highest member. The existing comment says the range is 0..3, but I still need to check the enum definition. The lower bound stays the literal 0 in `Math.Max`, which matches the first member of the range. I'll keep the comment, since it still describes the clamp. Inlining `GetCharacter(gridIndex).Character` changes nothing on a null lookup: the old code dereferenced `characterItem` without a check, so it would fail the same way.

Other controls are getting the same treatment, such as the garage-to-career renames and dropped aliases, but nothing there affects this file. A test should check that the left trigger at difficulty 0 stays at 0 and the right trigger at the top stays at the top. Ordinary steps should move by exactly one. Pressing A should select the character at the grid index with the chosen racket and fire `OnSelect`. `CheckValidPlayer` should return false only when no gamer is signed in on that index.